The custom Timer in TalviMex.Control exposes its per-interval event under the name Raise. That name describes no event and reads poorly at call sites. Subscribers should be able to use a name that says what happens, a tick each interval. The timer's behaviour must stay the same.

The Timer class derives from System.Timers.Timer and hooks Elapsed. It copies its Raise event into a local and invokes it with EventArgs.Empty when it is not null. The XML doc says it raises "Raise" at each interval, which is circular. I'm renaming the event to Tick, which fits the existing TickEventHandler delegate. The local copy gets renamed to match. I'm keeping the null-checked local copy pattern. A mechanical rename doesn't need to touch it, and it avoids a race with unsubscription on another thread.

Since this is a public event, every subscriber to PlotRegion.animaTimer has to move over. That covers the += in the animator subscription, the -= in the unsubscription path, and Dispose in this control, plus the lambda subscription in the other control's constructor. Anything else subscribing to Raise elsewhere in the project still needs a search, or it won't compile. A test should check that Tick fires on Elapsed and that unsubscribing stops it.